The cache import form no longer builds against the current control, GPS and settings libraries. It still uses old names for the distance units, the text box and action button styles, the receiver status, and the favourite location dialog's show method. Those names no longer exist, and the sibling pages have already moved to the current ones. I want the form to compile again and behave as before. The distance label should follow the user's unit setting, the numeric fields should stay numeric, "use my position" should take the GPS fix when there is one, and adding a favourite should still work.

Right now the form points at members that the libraries no longer have. The constructor switches on Settings.DistanceUnits using DistanceUnit.Mile, MilesMetres, NauticalMile and Metre. The designer code sets three text boxes to TextBoxStyle.SingleWholeNumber and two add buttons to ActionButtonStyle.System. The position handler compares the receiver status against ReceiverStatus.Good. The favourite handler calls FavouriteLocationDialog.ShowForLocation. None of these resolve anymore, so the form fails to build while the other pages move on.

The other pages show me the current vocabulary. The search page switches on DistanceUnit.MilesYards, NauticalMiles, Kilometres and MilesFeet. The status and cache pages use ReceiverStatus.OK, Warning and Off. The status page opens FavouriteLocationDialog through ShowDialog with an argument. I'll map onto those names rather than add compatibility aliases in the libraries. Aliases would leave two spellings alive and keep this form out of step with its siblings.

For the distance switch, the two mile variants become MilesYards and MilesFeet, and both still give "Miles". NauticalMile becomes NauticalMiles, and the old Metre case becomes Kilometres. Those four names cover every member I know the enum has now, so every setting hits a case. I keep the label strings as they are. Whether "Metres" is the right caption for the Kilometres case is a wording question I'd rather raise separately than fold into a rename. ReceiverStatus.Good maps to OK, the state the status page treats as locked. So the form fills myPosition from Program.Gps.Position only on a good fix and otherwise does what it did before. ShowForLocation(location) becomes ShowDialog(location), and the Cancel check and the co_favourite refill afterwards stay the same.

The style properties need more care. SingleWholeNumber becomes Numeric on tb_max_logs, tb_continue_distance and tb_continue_count. The old name suggests whole numbers only, and Numeric may accept a decimal point. tb_max_logs is filled from (double)Settings.MaxLogCount, and the values are probably read back through NumericValue. I need to check where those values are consumed and whether a fractional entry is rounded, truncated or rejected there. For the two add buttons, System becomes Custom. They use PictureBoxSizeMode.StretchImage, so they probably draw a supplied image. I should confirm they still render with their icon and not a blank face.

Other spots still need a look. Any remaining reference in this form to the renamed GPS status or dialog methods would break the same way. The parts of the file I haven't gone through should be searched for the old names too, along with any strings or resources keyed to the old unit names. The sibling pages are already moving to the same names, so I don't expect shared code to need adapting for this form.

For testing, the first bar is a clean build. Beyond that I want a check that constructs the form under each of the four DistanceUnit settings and checks lb_continue_distance: "Miles" for both mile variants, "NM's" for nautical miles, and the existing caption for kilometres. A second test stubs the receiver status. With OK, myPosition should take the GPS position; with Off or Warning, it should not. A third confirms that cancelling the favourite dialog leaves the combo untouched, and that accepting it refills the list. Finally, I'd pin down what the numeric boxes accept, so a change in the Numeric style's input rules shows up instead of silently changing the import limits.